The lookup dropdowns in the settings editors, such as the RS-485/232 baud rate and data format lists and the type list in another editor, are filled with items of a generic pair type called `ac<int, string>`. The name says nothing about what the type is for, so the code is hard to read and maintain. The type should carry a descriptive name across the project. The dropdowns must keep their exact values and captions.

Right now the serial-interfaces settings set `repositoryItemLookUpEditBaudrate.DataSource` and `repositoryItemLookUpEditFormat.DataSource` to arrays of `ac<int, string>`. Each entry pairs an integer key with a display string: baud rates from 1200 to 115200, and format codes 0–3 mapped to "8N1", "8E1", "8N2" and "8E2". Another editor fills `repItType.DataSource` the same way. The type works, but its name is unclear, and anyone reading these initialisers has to look up what `ac` is. I want to rename the type to `LookupItem<TKey, TValue>`, which says what it is: a key/caption item for a lookup editor.

A rename is better than swapping in some other pair type such as KeyValuePair. Those editors probably bind to the type's property names through their value and display member settings, and a different type would change those names. Keeping the same type and only renaming it leaves the property names, constructor order and data untouched. That matters because repItType_EditValueChanged depends on IDs 0 and 1. Every use of `ac` across the project has to be renamed at once, including the declaration. Any leftover reference will fail to compile, so a build is the main check. A test could confirm that each lookup still holds the same keys and captions, in the same order.